Some trailing end-of-line comments in the test library are out of line with their neighbours. These are the one on the sensor loop in the zero-range setup and the two in SetBumpDueDate2. The misalignment makes the code harder to scan. They should line up with the surrounding comment column, with no change in behaviour.

In the zero-range setup, the comment on the loop over NUMSENSORS starts several columns earlier than the comments on the lines around it, such as the ones on the SETZERORANGE assignment and the rangeNames comparison. In SetBumpDueDate2, the comments "Get the time now" and "And copy" sit a couple of columns further right than intended. This is purely a whitespace problem in the padding before each comment. I'm only adjusting the spaces before the comment markers. The loop bounds, the != NUMSENSORS test and the date handling stay exactly as they are.

I'll leave the odd space before the semicolon after ToShortDateString alone. That keeps this to comment alignment and avoids touching expressions. Nothing else needs to change, and no test can pin this down beyond the library still building and behaving the same as before. A quick whitespace-aware review should confirm that only spacing moved.